The shop screens refuse purchases when the player has exactly the price in coins. This affects upgrades, shop items, ships and map unlocks. A player who has saved up precisely enough should be able to buy. Separately, once an upgrade reaches level 5, pressing Buy again while the purchase window is still open keeps taking coins, even though the upgrade cannot go any higher. The wanted outcome is that having exactly the price is enough to buy. Upgrades should also stop charging once they reach the 5/5 cap.

Every buy button in the menu combines the GUI.Button press with a coin check written as player_coin > price. There are three such buttons here: upgrades against price_upgrades[index_purchase-1], the shop against price_shop[index_purchase-1], and ships against price_ship[id_ship-1]. A player holding exactly the price therefore fails the check, and nothing happens. The fix is to make each comparison >=. The map-unlock buttons in select_map use the same strict comparison against price_buy_map, so I change those to >= as well for consistency.

The upgrade button has a second problem. The label shows buy_upgrades_control + "/5", so 5 is clearly the maximum. The purchase condition, though, only looks at coins. If the window stays open after the last level, another click charges again. I want to gate the purchase on the current level of whichever upgrade is selected. index_purchase already picks the price, so I build the level the same way. I index a small array of buy_upgrades_anchor, buy_upgrades_magnet, buy_upgrades_motion and buy_upgrades_control with index_purchase-1, which should match the order used for the labels. I could close the window or hide the button at level 5, but adding level < 5 to the existing condition is the smallest change. It keeps the click behaviour in one place, and the button simply does nothing once the cap is reached. I should check that the array order really matches the index_purchase mapping the labels use, and that the buy_upgrades_* fields are refreshed after each purchase. Otherwise the second click in the same window would still see level 4.

For tests, the menu test should start with 5000 coins and control at level 4, open the control upgrade, and click Buy twice. The level should end at exactly 5, and only one price should be deducted, leaving 4750. A case with coins exactly equal to a price would pin down the >= change. Other test updates alongside this, for the magnet and tile positions, probably belong to other changes in the same batch and need no work in this menu code.